Several private members in this server class have names that say nothing about what they do: methods called L, N and A, delegate-cache fields called jw through jz, and helpers named A, B, C and tq. One method, LoadHistoricalData, has a misleading name, because it applies an alarm's thresholds to a queue rather than loading any history. This makes the start-up sequence, alarm handling and the agent average calculations hard to follow and easy to get wrong. The members should carry descriptive names. Behaviour must not change, and every caller in the project must keep working.

This is a naming problem, not a logic one. L walks the queue event type records and maps each description to its id. The comment next to it warns that Dictionary.Add throws on duplicate descriptions. N fills the server-to-timezone map: it uses the first row for a repeated server id and can leave a null LOCAL_TIME. A(A agent, ALARM alarm) copies an alarm's recognised field values onto an agent's thresholds. It shares its name with the agent type A, and with other methods called A in the class, so reading any call site means working out overloads. LoadHistoricalData does the same job for a QueueHistory, but its name suggests it reads past data, which it does not.

Inside the agent statistics routine, the fields jw, jx, jy and jz cache the selector delegates. They are created once, on first use, and then reused to sum occupied interval seconds and to average time to answer, service time and hold time. They point at FensatixLoggerServer.A, tq, FensatixLoggerServer.B and FensatixLoggerServer.C, and none of those names say which value each selector pulls out.

I will rename, not restructure. L becomes LoadQueueEventTypes and N becomes LoadServerTimeZones, which match the neighbouring LoadLocalTimeZones and LoadEventTypes in the set-up sequence. The agent overload becomes ApplyAgentAlarm and LoadHistoricalData becomes ApplyQueueAlarm, so the two alarm paths read as a pair. The cached fields become intervalSecondsSelector, timeToAnswerSelector, serviceTimeSelector and holdTimeSelector. Their targets become IntervalSeconds, TimeToAnswerValue, ServiceTimeValue and HoldTimeValue. I could replace the cached delegates with inline lambdas, but that changes allocation behaviour and widens the edit. The cache-on-null pattern stays as it is, and only the names move.

Callers elsewhere have to follow. The constructor set-up calls N() and L() before Queues and LineGroups are assigned, and the order there must stay the same. The server save path calls N() after SaveChanges. The agent login path calls A(agent, alarm) for each ALARM row of OBJECT_TYPE "TH". Two queue-loading paths call LoadHistoricalData for each matching queue alarm. The declarations of the four fields and the definitions of the four helper methods must be renamed along with their uses. I still need to look for every other reference to them in the project, and that includes reflection or string lookups. The same clean-up also renames the active-call filter and its event handler in another class, and any event subscription that names that handler has to be updated too.

The main risk is overload resolution. Several members are named A, so I have to rename only the alarm overload and the selector helper, and leave other A overloads and the type A alone. If any call site that used to bind to one of them now fails to compile, that shows what it was really calling, and the build should catch it. Accessibility also stays the same: the methods remain private and the fields keep their static or instance nature. Anything outside the project that binds to these members by name would still need a check.

Behaviour should be identical, so tests should pin it down rather than add to it. A test should load alarms onto a queue and an agent and check that recognised fields update the thresholds while null or unknown field names leave them unchanged. Another should check that the averages are still computed from the histories, that an empty history goes to the else branch, and that occupancy still truncates toward zero. A clean build with every former call site resolved is the main check.